The edit page's presentation code still talks to the field, button and result adapters in an older vocabulary. It uses their old init and load calls, the old click and after-click events, the old red-bill query and setter, and a close-button method where passing false hides the button. The adapter contracts now use a different set of member names, so this page no longer matches them. I want the page to use the adapters' current members throughout. Initialisation, button events, the red/blue bill state and close-button visibility should keep working as they do now.

Right now the page sets up its adapters in two steps. For the field adapter it calls AdapterFieldInit with an IAdapterFieldInitArgs and then AdapterFieldLoad. For the button adapter it calls AdapterButtonInit with an IAdapterButtonInitArgs and then SetEditPageStatus(EditPageStatus). It then subscribes AdapterButtonClick to ClickEvent and AdapterButtonClickRedAndBlue to AfterClickEvent. The IsRedBill property asks the button adapter IsRedBill("BillRed"), and only when an adapter button exists. The red/blue sync loops over _Queries and calls OrmSetRopBillIsRed on each non-null AdapterResult. HiddenCloseButton and ShowCloseButton both call a method also named HiddenCloseButton, passing false to hide and true to show. That inverted reading is easy to get wrong.

The adapters now expose their behaviour under other names, and every call site on this page has to follow. The mapping is mostly one to one. Both init calls become Init with the same argument objects, unchanged. AdapterFieldLoad becomes CreateEditorAuto. SetEditPageStatus becomes CreateButtonAuto, which takes the same EditPageStatus. The red-bill query becomes GetButtonChecked("BillRed"), still guarded by the null check. OrmSetRopBillIsRed becomes ChangeBlueRedStyle in both places it is used: the loop that also refreshes child rows in add mode, and the plain loop that skips null results. The close button becomes a CloseButtonVisible property. Setting it to false hides the button, which matches what HiddenCloseButton(false) did, so visibility stays the same and the code now reads the right way round.

I could put thin wrappers on the adapters that keep the old names and forward to the new ones. That would leave two vocabularies in use and keep the confusing HiddenCloseButton(bool) alive. The other presentation files are moving to the new names as well: SetFieldsValue, ChangeButtonStatus and ChangeFieldsStatus, ValidateFields, GetEditorValue, SetEditorValue, DeleteAllRows and CalColumnExpressionAllRows. So I call the new members directly everywhere and add no shims.

The event wiring is the one place that is more than a rename. AfterClickEvent used to fire after any button's own action had run. CheckedChanged fires when a bill colour button's checked state changes. AdapterButtonClickRedAndBlue reads IsRedBill, which now comes from GetButtonChecked("BillRed"), so I need to confirm the checked state is already updated when CheckedChanged is raised. Otherwise the handler could read the old colour. I also need to confirm the handler is not sensitive to which button raised the event. It may now run less often than before, which is probably the intent. ButtonClick takes over ClickEvent's job of routing to AdapterButtonClick.

The order of calls matters. Init has to run before CreateEditorAuto and before CreateButtonAuto, exactly as the old init/load pairs were ordered. The event subscriptions still come after the buttons are created. Anything else in the project that implements or calls these adapter interfaces, such as other pages, plugins or test doubles, needs a look so nothing still refers to the old members.

A test should check several things. The field and button adapters receive Init followed by their create call, and CreateButtonAuto gets the page's EditPageStatus. A button click reaches AdapterButtonClick through ButtonClick. Checking the "BillRed" button raises CheckedChanged, IsRedBill reports true, and each non-null query result gets ChangeBlueRedStyle(true), with child rows refreshed only in "_Add" status. IsRedBill stays false when no adapter button is set. HiddenCloseButton leaves CloseButtonVisible false, and ShowCloseButton sets it back to true.